Two tuning values in the room-rendering code are hard-coded as bare literals. One is the 0.6 scale in the perspective factor for the graphics position. The other is the 0.125 multiplier applied to the room-rotation count. Because of this, the mobile build cannot adjust how strong the depth effect is or how fast the showroom turns without someone hunting for numbers inside the math. These values should come from the project's shared mobile configuration so they can be tuned in one place.

Right now the perspective factor is the depth offset (Pos.Z minus Kugel_d_Decke minus Mitte.Z plus Raumtiefe_dynamisch.X), scaled by Raumfaktor.Z and divided by Raumtiefe_dynamisch.Y. The code then multiplies that by 0.6f and adds 1f. That Faktor then shrinks Pos_XY toward the viewer position to produce Aenderung. Separately, Ergebnis is Raumumdrehungen times 4 times 0.125f, and it feeds the rotation-direction logic that follows the Vergleich dot product. Both literals are tuning knobs with no name. I'll replace them with PPMOBILE_GLOBALS.GRAFIKFAKTOR and PPMOBILE_GLOBALS.SHOWRAUM_U_PRO_S. Going through PPMGlobals or SrD would be the other obvious route, but it would tie these mobile-specific tunings to the shared room data. I still need to confirm that the PPMOBILE_GLOBALS class exists and is reachable from the PPM namespace, that both members are floats, and what they are initialised to. If they are still 0.6 and 0.125, behaviour stays identical.

The main edge case is GRAFIKFAKTOR. The later code divides Pos_XY by Faktor. A value chosen so that Faktor reaches zero, for example a large negative depth term times a large factor, would produce infinity or NaN. Introducing a named constant doesn't change that risk, but making it tunable makes it more likely to come up. A test should pin down that, with the default values, Faktor and Ergebnis equal the results of the old literal formulas for sample inputs. A second check should confirm that changing SHOWRAUM_U_PRO_S scales Ergebnis linearly.